The cinema tests build a ParticleEffect using bare magic numbers for its placement type and bind target (6 and 1). That hides what the test is actually exercising and breaks silently if those values are renumbered. The test should state its intent using the effect's named instance and bind types. A leftover unused local in another test should also go.

Right now the skill fixture in CinemaTests creates its fire particle with type = 6 and targetbindtype = 1. Someone reading it has to go look up what 6 and 1 mean. If the meaning of either value changes elsewhere, the test keeps compiling but no longer covers the case it was written for. The intent here is a particle that stands at the target and binds to the head. PlayEffectItem already carries EffectInstanceType and EffectInstanceBindType enums, so I'll cast StandTarget and Head to int in the initializer. I'm keeping the ParticleEffect fields as ints and not retyping them as enums, because that would ripple into serialization and other callers, which still need a look. I'm assuming StandTarget is 6 and Head is 1, so the behavior shouldn't change. I should confirm that against the enum definitions, because a mismatch would quietly change what the test covers.

Separately, the BeAttackEffect test declares a System.Action named until, sets it to null, and never uses it. I'll delete it so it stops producing a compiler warning and doesn't suggest a callback that isn't there. The polling loop that waits up to 2 seconds for the spawned effect stays as it is.